A store holds absolute paths to the things it keeps inside its own directory. When the whole store directory is moved or copied to another machine, every one of those paths breaks. Paths below the store's directory should be saved in a store-relative form, written "~\relative path", and resolved against wherever the store sits now. The user should be able to type such paths wherever the store asks for a location. Path input checks should accept this form. The UI should not fail on file names containing invalid characters when showing a file name or extension.

Today the path helpers in PathUtils deal only with absolute paths and with things like free disk space; the visible part of the class ends with a method that returns Int64.MaxValue as a fallback. Nothing there knows that a store has a home directory. So every location a store records is tied to the spot where it was first created, and moving the store folder leaves it pointing at the old place.

I want one convention: "~" means the store directory itself, and "~\" or "~/" followed by a path means something below it. I am adding a resolver, GetAbsolutePathMS, that strips the prefix, normalises backslashes to the platform separator and combines with basePath unless the remainder is already rooted. It then runs Path.GetFullPath, so ".." segments collapse. The reverse, GetRelativePathOrNullMS, resolves the input first, so it handles already-relative or tilde forms too. It trims trailing separators on both sides and compares case-insensitively. It returns "~" for the root itself and "~\" plus the tail for anything strictly beneath it, and null otherwise. It appends the separator before the StartsWith check, which matters: without it "C:\store2" would count as inside "C:\store". GetRelativePathMS wraps this and either passes the foreign path through or throws ArgumentException, depending on the caller's need. I prefer this to Uri.MakeRelativeUri-style relative paths with "..\", because a path outside the store should stay absolute rather than become fragile.

For input validation, IsValidPathInput rejects blank input and invalid path characters. It then accepts rooted paths, and tilde paths only when allowStoreRelative is set, since not every field makes sense relative to a store. IsDirectoryNewOrEmpty supports choosing a fresh store location. SafeGetFileName and SafeGetExtension catch the ArgumentException that Path methods can throw on odd input: the name falls back to the raw path and the extension to an empty string.

The callers still need a look: wherever a store saves or loads its locations should go through these two directions, and the forms that take paths should switch to the new validation. The stored format always uses backslashes so files stay portable, and resolving accepts either slash.

Tests should pin down a round trip, covering the root mapping to "~", a sibling directory sharing a name prefix returning null, differing letter case still matching, and a trailing separator on basePath. They should also cover "~/x" resolving the same as "~\x", an absolute path passing through GetRelativePathMS unchanged when not throwing, and the exception when throwing is requested.